The attack-side weighting in tactical settings modification only takes effect when a club's wing play skill progress is negative. That is backwards: clubs that have actually developed wing play get no benefit from uneven attack sides. The weighting should apply when wing play progress is positive.

When a club's attackSides flags are not all equal, this branch checks matchClub.Club.ClubSkills[Clubs.Skills.ID.WingPlay].Progress and only then casts settingObject to TacticalAttackSidesObject and favours the chosen side. The guard is Progress < 0, so only clubs with negative wing play progress get the weighting. Clubs with trained wing play are excluded, which inverts the intent. The comment beside it says "below zero", matching the wrong behaviour rather than the design.

The fix is to flip the comparison to Progress > 0 and update the comment to say "above zero". I keep the strict comparison, so progress of exactly zero still gets no weighting, just as before. Nothing else in the block needs to change. A test should cover a club with uneven attack sides at negative, zero and positive wing play progress, and confirm the weighting applies only in the positive case. It should also confirm that uniform attack sides are still skipped.